The digit-splitting code in BraveryHUD is hard to follow because its variable names don't match their meaning. In the combo counter, the variable named for the right hit holds the tens digit and is drawn into the left image, and the comment has to warn readers about the swap. The round clock uses opaque names like rtPart1 and rtPart2. Rename these locals so the names match their meaning and update the combo comment. On-screen behavior must not change.

Both spots split a number into two digits and draw each with a sprite. The round clock takes roundTime, sets rtPart1 to its integer tenth and rtPart2 to the truncated remainder, then puts them in combatClockLeft and combatClockRight from clockFont. The combo display takes comboHits and sets comboRightHit to comboHits / 10, which is the tens digit, and comboLeftHit to the remainder. The tens digit then goes into comboLeft, shown only when it is above zero, and the units digit into comboRight. The comment above it openly calls the names swapped. Nothing is broken, but anyone touching this later could pair the wrong sprite with the wrong image because of the names.

I'll rename the locals to tens and units in both methods. They are in separate scopes, so the same names don't clash, and they say plainly which digit each one holds. I considered swapping the combo names to comboLeftHit and comboRightHit so they match the images. I prefer naming by digit, because the images are already called left and right and digit names read naturally next to them. The combo comment gets rewritten to state the mapping directly instead of excusing the swap. I'll keep the notes on truncation, the hidden tens image below 10, and the limits at 100 hits and 99.999 seconds, because those still hold.

This is purely a rename, so the arithmetic, the `tens > 0` condition, and the SetActive and SetNativeSize calls must stay identical. A quick check should pin that down. 57.8 seconds should still show 5 and 7. 23 hits should show 2 in comboLeft and 3 in comboRight. A count below 10 should still hide comboLeft. The out-of-range inputs still index past the fonts, and I'm leaving that as it is here.